In the level editor UI, the methods that build the custom weapon and prop field rows (toggle, int, float, string and music-list) store each newly created row in a local variable called `gameObject`. That name hides the component's own inherited `gameObject` inside those methods, which makes them confusing to read and easy to break later: a future edit could grab the wrong object without any error. The locals should get a clear, distinct name so the editor panel's own object is never shadowed. The rows must be created, parented, scaled and placed exactly as they are now.

Each of the nine row builders on `LevelEditorUI` follows one pattern. It instantiates a prefab (`prefabCustomBool`, `prefabCustomField`, `prefabCustomString` or `prefabCustomDropdown`) under either `weaponCustomFieldsParent` or `propCustomFieldsParent`. It sets the new object's local scale to `Vector3.one` and fetches its `LevelEditorCustomField`. After that it works only through `customField`, copying the anchored x and size from a prefab's `RectTransform` and setting y to `yOffset * -30f`. The new object is held in a local named `gameObject`.

The trouble is that `LevelEditorUI` is a `MonoBehaviour`, so `gameObject` already means the object this panel lives on. C# allows the local to hide the inherited property, and nothing fails, but within each method the bare name now means something different from what it means in the rest of the class. Someone reading quickly, or adding a line such as a `SetActive` call or a parent lookup, could easily target the wrong object. Some analyzers may also flag the hiding, which adds noise on top of the confusion.

My fix is to rename the local to `fieldObject` in all nine methods. The name says what the object is, a single custom field row, and no longer collides with anything inherited. I considered leaving the locals alone and qualifying the panel's own object as `this.gameObject` wherever it is needed. That fixes nothing for the next person who writes a bare `gameObject` inside these methods. I also considered folding the nine near-identical bodies into one shared builder, since they differ only in prefab, parent and the value setup. That is a larger refactor that would touch how values are wired into each field type. I would rather keep this change a pure rename with no change in behaviour and leave any de-duplication for separate work.

The main edge case is the rest of each method body, beyond the prefab and positioning lines. After the rename, any leftover bare `gameObject` in those methods would quietly bind to the panel's own object instead of the new row, and the code would still compile. I need to read each method to its end and confirm that every later statement goes through `customField` or `fieldObject`. I should also confirm that none of them meant the panel object all along. The same check applies to any other methods in this partial class that build rows the same way. `AddCustomStringProp` deserves care because it deliberately takes its position and size from `prefabCustomField` rather than `prefabCustomString`. The rename must not disturb that, and I am not changing it.

Nothing outside these methods should need updating, since the name is local to each method and no signature changes. Callers pass the same `yOffset` and default and current values. I will still search the project for other spots in `LevelEditorUI`'s partial files that use the same local-name pattern, so the convention stays consistent.

Because the behaviour should not move at all, a test should pin down the observable result for each builder. The row should be created under the correct parent, weapon or prop, with local scale one. Its `RectTransform` anchored position should have x from the relevant prefab and y equal to `yOffset * -30f`, and its size delta should come from that prefab. A further check should confirm that the `LevelEditorUI` object's own active state and hierarchy are left untouched after adding rows.